The chapter tests have two ways of starting a chapter and two ways of asking whether it counts as finished. The ch5 tests (RPA, RKA, RLI, YAMI) start their chapter through the Placebo helper's own launch routine, while the other chapter tests use the shared story helper. The finished check exists twice: once in Placebo, returning the whole finished list, and once as a private copy in the Whiteout test. All chapter tests should launch and check completion the same way, so a change to how the chapter menu starts a chapter or records progress only has to be made once.

Placebo.Launch calls Start.Clean, then ChapterManager.PlayChapter, then waits through StandIn.RunUntil, with a limit of 600, for the active scene to be named "Game". That only proves the scene loaded, not that the chapter's script is running. The Story helper already has a Launch that takes the chapter's script type, so the call names RPAScript, RKAScript, RLIScript or YAMIScript. I want the ch5 tests on that path so there is one launch routine. I would rather drop Placebo.Launch than have it forward to Story, because a thin wrapper just keeps the duplicate name around. Placebo.Load stays, since some tests only load the chapter to register its routines, and I'll update the comment above Placebo to say that.

The completion check is copied in two places. Placebo.Finished builds a ChapterManager.SaveData, saves it and returns chapterListFinished, so the YAMI test has to run Array.IndexOf itself. ChapterWhiteoutTest has a private Finished that does the same thing and returns a bool. I'll put one bool version on Story next to Launch, answering whether the chapter is in the progress the chapter menu keeps. Then I'll delete both copies and point the YAMI and Whiteout tests at it. A bool is the only thing either caller needs.

With Launch and Finished gone from this file, it probably no longer refers to anything in SilverChapter, so that using can go. I need to check that the Story file has what it needs for ChapterManager and Array. The Whiteout test loses the same using. The UnityEngine.SceneManagement using stays for now, but I should check whether Load still needs it. The existing tests pin the behaviour down. The RPA, RKA and RLI tests should still reach their events and the menu within the same Until limits. YAMI should still be reported as finished after the twentieth mail, and T07_Whiteout should still be finished before the achievement is checked.